The conflict-group layout in Arrange is split across two methods: Arrange copies every item's top and bottom into two parallel lists, then passes them to an internal static AssignColumns helper that returns the column count through an out parameter. That is more indirection than one short greedy pass needs, and it is harder to follow than it should be. I want Arrange to read as one self-contained method, with no separate column-assignment helper. Layout must not change: overlapping items stay side by side in the fewest columns, with equal widths.

Today Arrange uses ConvertAll to build a tops list and a bottoms list from Canvas.GetTop and Height. It calls AssignColumns, which walks the intervals and puts each one into the first column whose last end is at or before its top, opening a new column when none fits. The helper hands back the column per item and sets the count, floored at 1, through an out parameter. Arrange then sets each item's Width to width / _maxConflict and its left edge to left plus the column index times that width. The helper adds nothing beyond the two parallel lists and the out parameter, and Arrange is probably its only production caller, so I will fold it in.

I will do the greedy pass inside Arrange, reading Canvas.GetTop and Height per item directly. I still need a second loop for Width and Canvas.SetLeft, because the width depends on the final column count, and that count is known only after every item has been placed. The comparison stays end <= top, so an item that starts exactly where another ends reuses that column. The Math.Max(1, ends.Count) floor stays too, which keeps _maxConflict at 1 rather than 0 for an empty group. The greedy result is only minimal if _conflictItems is sorted by top. The summary states that assumption, but the code that builds the group still needs a check.

AssignColumns is internal, so a test may reach it through InternalsVisibleTo. I have to look for such tests and rewrite them against Arrange. A test should cover these cases: touching items sharing a column, three mutually overlapping items giving thirds, a later item reusing a freed column, and the resulting Width and Left values.